The stock check on an outgoing bill has two problems. First, when a line with a price code (a product code starting with "9999") is reached, the whole check reports success right away, so any lines after it are never validated. Second, the check counts only quantities already saved in the database. Several unsaved lines for the same stock batch, or for the same order and product, are each compared against the full remaining quantity, so together they can exceed stock or the order. Every line should be checked, and earlier unsaved lines should count against what is still available.

The validation walks the rows of `gridView2` with an index `i`. When it meets a line whose `gpl_t_code` starts with "9999" it does `return true`. The comment says price codes need no check, which is right for that line. But returning ends the whole loop and declares the bill valid, so nothing after a price-code line is checked. That line should be skipped with `continue`, and the loop should go on to the next row.

The larger problem is how quantities are totalled. For the stock check, `outcomedetail_d_outcomeMeter` is filled from the database (`gpod_n_actualMeter` from the OutcomeNum query). Then `gpod_n_actualMeter` for the current row is compared against `incomedetail_d_incomeMeter - outcomedetail_d_outcomeMeter`. The order check works the same way: `HasOutcomeNum` comes only from the CheckOutcomeNum query. Rows still in the grid and not yet saved are not in either result. So two new rows each for 50 of a batch with 50 left both pass. I need the earlier unsaved rows of the same bill added to these totals.

I'll do it inline. For each row `i`, I loop `j` from 0 to `i - 1` over the earlier rows. A row counts as unsaved when `colgpod_a_id` is empty or parses to a negative int; the grid seems to give new rows a negative id, which I should confirm. Saved rows are skipped because the query already includes them, and counting them again would reject valid bills. Only earlier rows count, not all other rows. That way each row is charged once, and the first row to go over is the one flagged. For stock, a match needs the same `gpl_a_id`, `gtm_a_id`, `gpod_t_lotNumber` and `gpl_t_RL`, which seem to be the keys the stock query uses; I should check it. Those rows add their `colgpod_n_actualMeter`. For the order, a match needs the same `goi_a_id` and `gpl_a_id`, and those rows add `colgpod_d_outcomeMeter`, since that is the field compared against the order amount. Cell values are compared with `System.Convert.ToString` so that nulls don't throw, and empty quantity cells are skipped before `decimal.Parse`.

Edge cases: an earlier price-code row still gets summed if its keys match. That is probably harmless, but worth a look. An id that is not a valid integer would throw in `int.Parse`, and I assume ids are always integer or empty. On edit of an existing bill, only unsaved rows are added, so saved rows are not counted twice.

Tests should cover these cases. A price-code line followed by an over-quantity line must now fail. Two new lines that together exceed the batch remainder must fail on the second line. The same goes for two new lines that together exceed the order quantity. An edited bill where every row is saved must behave as it does today.